A form in the Alnolor.MGV7.Formularios.Comuns.Configuracao namespace imports many namespaces it probably never uses, from the translator, the PRIRALIX WindowsForms libraries, MGV cloud sync, cargas, loja administration and the Dal layers. This clutters the file, hides its real dependencies and ties the form to assemblies it may not need. The form should import only what it actually uses, and its behaviour should stay the same.

At the top of this configuration form there is a long list of using directives, and a good part of it looks unrelated to the form's job. It pulls in cloud.zalvivik.tradutor, several PRIRALIX.Izix.WindowsForms namespaces (Controles, Excecoes, Funcoes, Tabelas.Comparadores), the MGVNuvem namespaces including SyncronizacaoEquitatividade, Formularios.Componentes, Comuns.Cargas, Administracao.Loja, Comuns.MGVNuvem, and Negocio.Dal with Dal.Administracao. I plan to keep System.Windows.Forms, cloud.zalvivik.comuns, MGV.Shared, Newtonsoft.Json, the Enums, Exceptions, TOs and Utils namespaces, Formularios, Formularios.Base, Negocio and Negocio.Persistencia. I think those cover every type the body names.

Dropping a using directive changes nothing at runtime. The only real risk is that a type quietly resolves through a namespace I remove, and then the build fails. A related risk is an ambiguity: a name like Funcoes could come from both PRIRALIX and the Alnolor namespaces. Taking one side away could change which type gets bound, so I need to check those names in the body, and probably in the designer partial as well. The test is simple: the project compiles without warnings about unresolved types, and the form opens and saves its configuration exactly as it does today.